The test suite checks in several places that a drawing contains the program's red curve, and each place repeats its own pixel-scanning loop. The copies already differ: one scans every pixel, another every second one. I want a single shared check so the tests agree and stay easy to maintain.

In PoteauTests, the curvature form's PbCourbure is drawn into a bitmap. The test then walks every pixel, setting a flag when a pixel has R above 200 and G and B below 80, and asserts on that flag. It keeps looping after a red pixel turns up. InteractionTests does the same on the printed page with Step 2, so the two tests define "red is present" slightly differently. I'll put one function in the shared Environnement module, which already holds test helpers. It takes a Bitmap and returns True on the first matching pixel, so the scan stops early.

The helper keeps the exact thresholds and scans every pixel, so PoteauTests loses no coverage. InteractionTests now scans more densely than before, which can only find red more easily, never less. Each call site then becomes Assert.True(Trace_Rouge(bmp)) inside the existing Using block, with disposal left unchanged. Other tests with the same loop probably exist and still need a look. The helper should be pinned for both an all-white bitmap and one with a single red pixel.